When a second job folder is loaded, the job service reuses the logical id cached from the previous job. Folder lookups then run against the wrong job. Also, a failed existing-folder check is only logged, and loading carries on as if nothing went wrong. Loading a job should always resolve that job's own id, and a failed folder check should reach the caller.

The load path calls PopulateFolderPath and InitializeJobDataFromFolder, then GetJobLogicalIdAsync and TrySetExistingFolderIdAsync. GetJobLogicalIdAsync returns early whenever _jobLogicalId.HasValue, and its comment says only ClearJobData resets the id. So if a caller loads a new folder without clearing first, the stale id is kept. The existing-folder check then runs against the previous job. I'll set _jobLogicalId to null just before the lookup in the load method. That is simpler than making the guard compare job numbers, and it keeps the early return for other callers. The comment on the guard needs to say that loading now resets the id too.

TrySetExistingFolderIdAsync catches the failure, logs a warning and swallows it. That leaves the job half-initialised with no signal to the caller. I'll keep the warning and rethrow, so callers should probably be checked for how they handle that exception now. Tests should load two different folders in a row and assert a fresh id lookup for the second. They should also check that a failing folder check makes the load throw.